When the MySQL server drops the telegram store's connection, for example through its wait_timeout or a restart, the store in DataAccessLayer_OBREREN can stay stuck. The failed UploadTelegram or ChangeTelegramProcessState call, or either of the two other batch methods built the same way, can leave the store's lock held. Later uploads from other threads then never get through, and telegrams stop being stored until the service restarts. The failing call may still fail, but the store should recover: the next upload, from any thread, should be stored normally.

In UploadTelegram the store takes a lock before it calls _connection.BeginTransaction(). That call sits outside the try block. The catch block rolls back, raises EquipmentState.Warning and logs the error, and the lock is released after that. If BeginTransaction itself throws, which is what a connection killed on the server side will do, none of that runs. The exception leaves the method with the lock still held, as the existing comment above the call says. The three batch methods, ChangeTelegramProcessState among them, have the same shape. Each calls BeginTransaction bare and only calls SetFree later on its normal and error paths, so a throw there leaves the store busy too.

For UploadTelegram I move the BeginTransaction call inside the existing try. The transaction variable starts as null, and the catch only calls Rollback when a transaction exists. The existing error handling (Warning state, log entry, lock release) then covers this failure as well. Restructuring the batch methods in the same way would touch their per-telegram loops and commit logic more than I want. So there I wrap only the BeginTransaction call: on failure, call SetFree and rethrow. The caller still sees the exception, which keeps the current contract, and the store is free again.

Edge cases: Rollback must not run on a null transaction, or the catch would throw a NullReferenceException and hide the real error. In the batch methods the rethrow has to come after SetFree, and nothing else may run in that catch. My test expects the upload after a failure to actually reach the database, not merely to get past the lock. That needs a working connection, so I still need to check how the store's connection is reopened after a failure. It is probably handled on the existing error path or where the connection's state is checked.

The test opens a DataAccessLayer_OBREREN against the aftn_db connection string. It reads the private _connection field through reflection and drops the connection by running KILL on its ServerThread from a second connection. It then calls UploadTelegram, ignoring whatever it throws, and uploads a CNL telegram from another thread, asserting that the telegram gets a positive ID. It repeats the kill with ChangeTelegramProcessState, setting the stored telegram to Ignored, and again expects an upload from another thread to succeed. The second upload has to run on a different thread. The lock is probably reentrant for the thread that holds it, so a same-thread retry could pass even if the lock were never released. Waiting with Join keeps the test deterministic, though a regression would make it hang rather than fail.

The aftn_db connection string is now used by two tests, so I move it from the existing store test up to a class-level constant next to Pg and My. I also add System.Collections.Generic for the list passed to ChangeTelegramProcessState.